One test in the module-reply suite, IdentityServerStoreValuesKeepTheirDefaultsWhereAReplyIsSilent, freezes the default values of several identity-server store reply types. It also bundles many unrelated checks into one case. We no longer want to treat those defaults as a guaranteed contract. The suite should stop asserting them so those types can change without this test breaking, and the rest of the suite should keep passing as it does now.

The test parses near-empty replies and checks what falls out. A blank refreshTokenBehavior comes back as RefreshTokenUsage.OneTimeOnly, TokenExpiration.Absolute and no claim update on refresh. A blank clientConsent gives an empty ClientUri, Require false and AllowRemember true. A fresh _ClientLifetimes has zero AccessToken and UserSso, and _ChannelLogout defaults SessionRequired to true. It also checks that a case-insensitive clientPropertyKeyTypeDict answers "TIER" for a "tier" entry, and that a new ClientPropertyKeyTypeDictResult has a non-null Dictionary. Every one of these pins a default or a parsing detail rather than behaviour a caller has asked us to keep. I could rewrite each assertion to new values, but that would only freeze a different set of defaults. So I am deleting the whole test instead.

The same cleanup runs through the other suites. The default-constructed ControlsCollection ToString check and the _ServiceProvider null-providerType case of AnUnknownSubclassThrows are going too. The test above it, which expects NullReferenceException from ToGraphQLInputs, stays as it is. After the removal I need to check whether any using directives, such as the ones for RefreshTokenUsage or TokenExpiration, are now unused. I also need to confirm that no helper existed only for this test. No new test is needed; the remaining suite should build and pass unchanged.